The slot 163 random wild feature no longer builds against the current Evtero action library. The "run this function as an interval step" action it uses throughout (locking and unlocking the player controls, swapping reel icons for wilds, clearing the substitute markers, placing and showing the coffin) is still written against the library's old argument name. The file needs to compile again and keep its behaviour: controls stay locked while icons are replaced, every substitution happens, and the coffin is placed and shown at the right step of the sequence. This matters because slot 163 cannot ship while the feature fails to build.

Every `FuncIntervalAction` in this component is built with the named argument `redo: true`. There are two in the constructor, which send `PopupIsOpened` and `Decelerate` through `MachineEnvironment.EventAggregator`. A third is the substitute action that sets the wild drawable on the stopped entity and plays `_substituteSound`. A fourth removes entities matching `SubstituteSystem.SubstituteMarker` after `SubstituteRemoveDelay`. A fifth calls `SetCoffinPosition(reel)` before the coffin's "show" animation. The last starts `GetCoffinShowAnimation(_coffinReelIndex)` through `_actionActivatorProvider` and, when it finishes, skips `coffinShowWaitAction`. The library now names that boolean `doActionOnEnd`, so each named `redo:` argument fails to compile. The new 125 action activator provider passes the same flag by position, as `new FuncIntervalAction(onFinish, true)`, which fits a simple rename of the same parameter.

The fix I want is to rename the argument at each call site and keep the value `true`. I am keeping the named form rather than switching to a bare positional `true` like the activator provider does. A lone boolean says nothing to a reader, and the flag matters here: it is probably what makes the function still run when the interval is ended or fast-forwarded, not only when it is reached normally. That is the behaviour these steps need. If a skip dropped the `Decelerate` send, the controls would stay locked. If it dropped the marker removal, substitute entities would be left on the reels. Before I finish I still need to confirm in the library that `doActionOnEnd: true` means what `redo: true` meant.

Some usings probably need to change as well. `FuncIntervalAction` and related types may now live in `Evtero.Actions`, with helpers in `Evtero.Ext`, so I am importing both. I am also importing `ReelsEngine.BaseGame.GameStateMachine.Transitions.Infra`, which other parts of the file probably need after the library update; I still need to check exactly what it brings in. Bringing in these namespaces can put more than one type called `Index` in scope, so bare `Index` references could become ambiguous. I am adding an alias that binds `Index` to `Evtero.Entities.Index` so the existing uses keep their meaning without touching each one.

Other slot files and the shared 125 family code probably use the old argument name too, so they will need the same rename. I am leaving those to their own edits. Within this file nothing else should change: the sequence order, the delays, the `_coffinHideWaitAction.Skip` handling and the comments about control locking all stay as they are.

The first test is that the file compiles and that `Index` resolves to the entity index type. Beyond that, a test should pin down behaviour across one random wild result. `PopupIsOpened` is sent before any icon is replaced and `Decelerate` after. Each chosen cell ends up showing the wild drawable, with the substitute sound played. Substitute-marked entities are gone after the removal delay. The coffin's position is set before its show animation, and the wait step completes only when that animation finishes. It should also check that skipping or accelerating through the sequence still runs the end-of-action functions.